The login-against-server test only checks where the start ends up: the status is Playing, the scene is right, the city shows buildings, the main chrome is up, and the device and player ids match. A login that reaches the city while logging errors or throwing exceptions along the way still passes. I want the test to fail when anything at error level or above is logged from the boot, through the login, into the city and its first few seconds of play. It should report each such message with its stack trace, so regressions hidden behind a successful-looking start get caught.

Today the fixture builds the server player, sets AppEnv.LoginBot, and calls TestSupport.StartGame(persistent). It then runs frames until GStatusMgr reports Playing and CityView.Current has building game objects, with a limit of 120. After that it snapshots status, scene, buildings and chrome. Nothing listens to the Unity log, so an exception thrown in a frame, or a LogError, goes unnoticed as long as the end state looks right.

I'll collect into a public Errors list on the fixture, keeping every entry whose LogType is neither Log nor Warning, as type, message and stack trace. That covers Error, Assert and Exception. Warnings stay out, because the boot probably emits some harmless ones. The callback has to be attached before Startup is created, or early boot errors slip past. Subscribing after StartGame returns would be too late, since StartGame already creates the Startup object. So StartGame gets an optional LogCallback parameter and adds it to Application.logMessageReceived just before the Startup game object is made. Other callers keep passing nothing. I still need to check how logMessageReceived reacts to adding a null handler; it is probably a plain event, where that is a no-op.

Stopping the moment the city appears would miss errors from the first frames of play. So after clearing LoginBot I run EngineHost.RunFor(5f) and only then unsubscribe. The handler must come off before the snapshot and before any other test re-enters the login, so later tests don't add to the list. The existing start test then asserts Assert.Empty(mGame.Errors). xUnit prints the collection on failure, so the messages and stack traces show up directly.